The dictionary that maps tables to their key columns is called ExceptTableDic. The name says nothing about what the dictionary holds, so readers of the upsert code and its tests have to look up the definition to learn its role. Rename it to describe its content: it is a table→key-columns map. Behaviour must stay exactly the same.

ExceptTableDic is a private static dictionary. Its doc comment already says it maps tables to their key columns, separated by semicolons, for tables keyed by something other than a single ID. Entries include m_PermissionLogin → USERNAME and m_PermissionLoginGroup → USERNAME;GROUPID. The upsert builder looks the table up there, splits the value on ';', and otherwise falls back to "ID". The name is the only problem. "Except" describes why the dictionary exists rather than what it holds, so TableKeyColumns reads better at the lookup site.

I'll rename the field and its one use in the upsert code. Nothing else in this file seems to reference it, but I'll search the project to be sure. The test comment in SyncTests names the dictionary, so it needs rewording. The existing assertions on the generated SQL for m_Zone and m_PermissionLoginGroup already pin the behaviour, and they should pass unchanged.